The sync ribbon test only checks that SyncRibbonCommand returns Succeeded on a workshared document. It does not prove that the sync saves local changes or gives back borrowed elements. Extend it so that a regression there, where the command succeeds but leaves edits pending or elements still owned, makes the test fail.

Today the test makes a workshared document with a user-local path and a central path, runs SyncRibbonCommand, and asserts only Result.Succeeded. The document never has a pending change before the run, so the test would still pass if the command synced without saving or without releasing anything.

I'll give it real work first. Inside Model.Change I create a wall element, then add an EDITED_BY parameter set to doc.Application.Username so the current user owns the wall. Before the run I assert doc.IsModified, so we know there is something to sync. After the run I assert that doc.IsModified is false and that WorksharingUtils.GetCheckoutStatus for the wall's id is CheckoutStatus.NotOwned. That covers both saving and relinquishing. I check the borrowed element itself rather than only the modified flag, because a save that keeps ownership is exactly the case I want caught. The test model probably works out checkout status from EDITED_BY, so that still needs a look.